The coin-pack buttons in the garage screen and the standalone in-app purchase buttons start a store purchase on their own. They do not go through the same coin-purchase routine that the missions screen uses. A cash purchase can therefore behave differently depending on which button started it. All cash buttons should share one path, so that coins are granted the same way everywhere.

Today `ObjectSelection.InApp` and the cases 0 and 1 in `InAppPurchased` each look up `MyIAPManager.purchaseIDController[id].purchaseID` and call `inAppScript.BuyProductID` with a coin amount. That skips `CashInApp`, which the other screen already uses. Whatever handling `CashInApp` does around a cash request probably never runs for these buttons, such as how it picks the product or how it treats an answer that arrives after a different request. I will have both callers pass their index and coin amount to `CashInApp` instead of adding more special cases at each call site. Then there is a single place that decides what product is asked for.

The index then means whatever `CashInApp` expects. That is probably a cash-pack index, not a row in the product table, so callers and tests that relied on the old meaning must be adjusted. The purchase test should call `InApp(1, 900)` and expect the new sequence of asked products. The late-missions-answer test should drive the real garage button through `InAppButton(0)` with `inAppCash.reward` set. It should still assert that only the 500 coins are granted and that `moneyText` shows them.